The boss tests set up their levels by hand: each one writes the level number, the highest level loaded and the scene name into GUIControl and then loads that scene. This copies what LoadingScreen does, drifts from it, and starts the fight with only the arrow orb. The boss levels should load the same way the regular kingdom levels do in tests, with the full loadout the game gives there.

Right now LoadBossLevel takes a level and a scene name. It sets GUIControl.levelToLoad, highestLevelLoaded and sceneToLoad, then calls Host.LoadScene, and its comment says only the arrow orb is present. The final boss test repeats the same four lines for level 51 and "KingdomFinal". The scene name is passed in next to the level number, so a test can get the pair wrong, and the setup differs from whatever the shared kingdom loading path does. I will route LoadBossLevel through LoadKingdomLevel(level, level), which is probably on GameTest, and drop the scene parameter. The callers become LoadBossLevel(40) and LoadBossLevel(50), and the final boss test calls LoadKingdomLevel(51, 51) directly. That means the helper has to map 40, 50 and 51 to Kingdom4, Kingdom5 and KingdomFinal, which I still need to check. I keep the 0.5 second wait after the load.

Under the new setup the level should start with three orbs: arrow, mage and spear. The ice bear test picks the first active "ArrowOrb(Clone)" and reads its weaponDelay. That still works as long as there is exactly one arrow orb, but the extra orbs could change fight timing. So the golem's two phases, the bear's slow, freeze and castle strike, and the win-on-death assertions need to be confirmed to still hold with the fuller loadout.